The printing code refers to enum members whose names are inconsistent and sometimes misleading. One round-sorting value is called "by event and round" but actually orders rounds by squad number first. Time sorting goes by several different spellings, and the combined event type and list sort names do not match the rest of the application. The printing code should use one consistent, descriptive set of sort, event-type, state and competitor-type names. The printed lists must keep their current ordering and content, so these names mean the same thing wherever they appear.

Today getPrintContainers defaults to ListSorting.SortByBestResult and RoundSorting.SortByEvent. It then picks one of three round orderings. RoundSorting.SortDate orders by Date and then StartTime. RoundSorting.SortByEventAndRound orders by squad number first, with int.MaxValue for a missing squad, and then by the lowest class Order, event Order and round Order. Every other value falls through to the class/event/round ordering. Inside the loop, EventType.Combined selects the MultiEntries path. The squad branch is the clearest problem, because its name hides what it does. Elsewhere in the printing code, time ordering is spelled TOD in one place and TIME in another, and list sorting uses COMPETITOR.

I am renaming at the use sites rather than adding aliases or mapping old values onto new ones. Aliases would keep the confusing names alive, and a translation layer would be one more place for the two sets of names to drift apart. The mapping here is Time for date ordering, Squad for the squad-first branch, Eventtype as the default, EntryValue as the default list sort, and Multi for the combined event type. The bodies of the branches stay exactly as they are, so output order should not change.

The same renaming has to be applied to the endurance containers, the entry overview, the confirmation and fee lists, and to entry states and competitor types. Those files need checking one by one. Any caller that passed the old names, probably UI or options code, also needs updating. Tests should check that each sorting value produces the same round order as before: squadless rounds come last under Squad, events without classes are treated as Order 1, and Multi events still go through MultiEntries.